When a property details view is reconciled with a property that has no time series, it still shows the time, time index and time series details left over from the previous property. For such properties the time section should be hidden and empty, not stale.

Reconcile sets the time fields only when property.TimeIndex?.TimeSeries is non-null. In that case it sets TimeVisible to true, fills TimeIndex and DateTime from the time series, and builds a fresh TimeSeriesUserControlModel from the factory. When there is no time series, nothing touches these fields, and the comment even says they keep what they held before. Because the same model is probably reused as the user selects different properties, a time-less property ends up showing the previous property's time data. I will add an else branch that sets TimeVisible to false, TimeIndex to 0, DateTime to default(DateTime), and TimeSeriesUserControlModel to null. I will also update the comment to say the fields are cleared.

I prefer resetting fields in the else branch over resetting everything at the top of Reconcile. It keeps the existing branch untouched and avoids firing extra change notifications on the normal path. A property with a TimeIndex but a null TimeSeries also goes through the reset, which is what I want. Bindings to TimeSeriesUserControlModel need a look to confirm they handle null. A test should reconcile a property with a time series, then one without, and check that all four fields are reset.